When an unhandled exception is reported through Eval, a message or stack trace containing backslashes or bare LF line breaks can still corrupt the JavaScript string literal, and the report breaks or comes out garbled. Any exception text should reach the page intact.

The unhandled exception handler joins the exception's Message and StackTrace and passes the result to Eval inside a double-quoted JavaScript string literal. Today it turns double quotes into single quotes and CRLF pairs into the two-character sequence \n, and nothing more. A backslash in the text, such as in a Windows path in a stack trace, is read by JavaScript as the start of an escape sequence, so characters get mangled or the string ends up invalid. A lone LF, which stack traces can contain, becomes a raw newline inside the literal, and that is a syntax error.

The order of the replacements matters. Backslashes must be doubled first, so the \n sequences inserted afterwards are not doubled again. CRLF is handled before bare LF, so a CRLF yields a single \n. A lone CR still passes through untouched, and it probably breaks the literal the same way a lone LF does. A test should cover a message with a path, with mixed CRLF and LF breaks, and with quotes, and check that the final literal parses and shows the text as expected.